The main menu's mission-select screen decides whether a mission is locked by comparing `globals.s_game_mode` to the bare number 1. This happens in two places: one hides a locked mission's score and kill-percentage line and shows a hint instead, and the other disables the Start button. Nothing at either site says which game mode 1 is. Both checks should name that mode, so readers can see which mode gates progression and a reordering of modes can't silently break the lock.

Today, in the mission list loop, `mission_locked` is true when `globals.s_game_mode == 1` and the row index `i` is greater than `s_mission_passed_ix`. A locked row skips the "Score: … Kill Percentage: …%" text and shows a hint. The Start button uses the same rule through `start_locked`, with `s_mission_selected_ix` in place of `i`, and sets `UnityEngine.GUI.enabled` to its negation. The comments on both sites say only "mode 1". Nothing local says what that mode means.

The mode the value stands for is `eGameMode.GM_SURVIVAL`, so I compare against `(int)eGameMode.GM_SURVIVAL`. The cast is needed because `s_game_mode` is an int and is also used directly to index `mission_data.score` and `mission_data.kill_percentage`. I'd rather not change the field's type, since that would ripple into every array access. The behaviour must stay the same only if `GM_SURVIVAL` really has the value 1, and I need to confirm that in the enum before relying on it. The strict `>` comparisons stay as they are: the mission at exactly `s_mission_passed_ix` remains unlocked, and other modes never lock.

This is part of a wider cleanup that replaces magic numbers with named values. In related code, the main-menu level index and the stats array size of 29 are being named the same way. A test should check that in survival mode a mission one past the passed index hides its stats and disables Start, that the passed index itself stays playable, and that in other modes nothing is locked.